Every form that calls EasyUser.GetDBKey or checks the add/edit state spells the DBKeyAddOrEdit and DBKeyDataType members differently. The same add state appears as afAdd, EditMode_Add, InputInAdd and dka_AddNew. This makes the group and object editors hard to read and keep consistent. All call sites should use one uniform set of member names.

In the language-object editor, frmObjectEdit_Load and the save routine compare EditMode against DBKeyAddOrEdit.afAdd. When the mode is add, the form pre-fills the key and name, fills in the property name, and checks t_LanguageObject for a duplicate FKey. Other editors name the same state EditMode_Add, InputInAdd or dka_AddNew, and the edit state EditMode_Edit or InPutInEdit. The data-type members vary in the same way: FString, ddt_String and NumberType sit next to FInteger. The enum members are being unified as Add and Edit, and String and Numeric. Every reference has to follow, or the project stops compiling.

In this form I only swap afAdd for Add at its three comparisons. No logic changes: the duplicate-key query and the message stay as they are. An enum-member reference that is missed will fail at build time, so a full compile is the main check. Beyond that, I should probably confirm that opening the form in add mode still pre-fills Parent.DefaultName and blocks an already registered FKey.